Windows opened through the theming layer do not appear centered on their owner, or on the screen when they have no owner. They open at a default position instead. New windows should open centered from the start, with no visible jump after they appear.

Right now the handler converts the window with ToNative and sets WindowStartupLocation inside the Loaded event. It picks CenterScreen when Owner is null and CenterOwner otherwise. The problem is that WPF only reads WindowStartupLocation when it first positions the window. By the time Loaded fires, the window has already been placed, so the assignment probably has no effect, or at best applies too late. The choice between owner and screen has to happen after the caller has had a chance to set Owner, and before placement.

SourceInitialized fits that window. It fires once the native handle exists, which is after Owner would normally be assigned in the show path, and before WPF computes the startup position. So I'm moving the same logic to that event and leaving the condition unchanged. One edge case still needs a look: whether any caller assigns Owner only after the window is shown.

A test should open both owned and unowned windows and check that their initial bounds are centered on the owner or the screen.